The level investment panel throws an exception when it opens and the investment data list is empty, or when no activity info matches the first entry's type. The panel should still open, just without the bullion cost image and number, instead of crashing.

In this branch the code shows BullionRawImage and BullionNum, then reads LevelInvestmentManager.instance.levelInvestmentDatas[0] to look up a matching entry in Globals.itemActivyInfosList. With an empty list the indexer throws. If the list has data but FirstOrDefault finds no matching Type, info is null and the next access to info.Type throws a null reference. Either way the rest of the setup is cut short. I want to check the count first and treat an empty list the same as a missing match, so both cases produce a null info. Then I put the assignments to type, the Condition split, the item lookup and the texture and text updates inside a single null check.

I'm leaving the two bullion widgets active as they are now. In the empty case they keep whatever texture and text they had before, and type is not updated. Hiding them would change what players see, so I'm not doing that here. Parsing a malformed Condition string can still throw, and that stays the same. A test should open the panel with an empty levelInvestmentDatas and again with a type that has no matching activity info, and confirm neither throws.